The display proxies tag themselves with bare integers: image 1, animation 2, bar 4, line 5. The command code that looks up controllers switches on the same literals, and text uses 3 there. Nothing ties a number to its meaning except a comment in the line proxy. A mismatch between a proxy and a command would go unnoticed. The type codes should be named, shared, and readable at every use.

Today AnimationProxy sets Type = 2 in its constructor. ImageProxy, BarProxy and LineProxy do the same with 1, 4 and 5. The command classes in Skyhook.Graphics.Core.Commands switch on Type with case 1 through case 5 to pick SpriteControllers, AnimationControllers, TextControllers, BarControllers or LineControllers. The only record of the mapping is the comment in LineProxy. I'm replacing every literal with members of DisplayCommandTypes in the Commands namespace: Sprite, Animation, Text, Bar, Line. The switch statements use them as case labels, so the members must be compile-time constants that match Type's type and keep the existing values. Probably that means const ints or an enum whose underlying values equal the old numbers.

I'm keeping the numeric values rather than moving to something like a virtual property. The commands already key off Type, and any code that stores or compares the raw number keeps working. Each proxy file needs a using for Skyhook.Graphics.Core.Commands. While I'm in AnimationProxy I'm also renaming the local FAI to info in StartFrameAnimationSync and StartFrameAnimation, with no change in behaviour. A test should check that each proxy's Type equals the matching DisplayCommandTypes member, and that each command resolves its controller from the right dictionary.